The routine that fills the outbound and inbound grids, and the query that filters by out ID, use throwaway local names: tmpID, tmpID2 and tID. A reader has to trace each one to learn that one holds the current row's out_id, one holds the out_id last written to a grid, and one is the out ID typed into the filter box. Please give these locals names that say what they hold, in line with the clearer names going into the other report screens. The grids, the filtering and the generated query must behave exactly as they do now.

The load routine builds two row sets from dtOutbound with Select. drsM holds target_type 'C' rows with mission_status above '2' and seq_no '1'. drsI holds the other target types with mission_status above '1' and seq_no '1'. Each loop reads out_id into tmpID and adds a row to dgvMain or dgvIn only when it differs from tmpID2. After adding the row it copies tmpID into tmpID2. So tmpID2 is really "the previous out_id written," and nothing in its name says so. In the query builder, tID holds txtOutID's trimmed text with single quotes doubled, and it is appended as main.out_id='…' when it is not empty. Nothing here is broken. The cost is in reading the code.

I am going with strOutID and strPrevOutID for the pair and strOutIDFilter for the text-box value. That matches the str/Prev style used for strTrayCode and strPrevTrayCode in the stock report. The Filter suffix matters because the query method would otherwise have a name that looks like the loop variable but holds something else. I considered deeper changes, such as one helper shared by both loops or resetting the previous-ID tracker between them. I am leaving those out so the change stays a pure rename, easy to check line for line.

That constraint shapes the edge cases. One tracker variable is shared by both loops and never cleared in between. The inbound loop therefore starts out comparing against the last out_id from the outbound loop. The rename has to keep that exactly as it is: the same single variable, the same assignment points. Whether that carry-over is correct is worth a separate look, but it does not belong here. The empty-string check on the filter and the quote-doubling also stay as they are. I also need to confirm there is no other reference to tmpID, tmpID2 or tID later in either method, such as in the Mono row-entry handling after the loops. A missed reference would either fail to compile or, worse, bind to some other variable in scope.

Since behavior must not move, verification is a before-and-after comparison. For the same dtOutbound, dgvMain and dgvIn should end up with the same rows in the same order. That should include cases with repeated out_ids within one set and an outbound set whose last out_id also appears first in the inbound set. The generated SQL string should match character for character with the out ID box empty, with a plain ID, and with an ID containing an apostrophe.